In the admin controllers, newly inserted product images are saved through the product-type repository instead of the image repository, and several locals have misleading names (for example, a category list called `categoryComparer`). Make each image save go through the repository it belongs to, and give the variables names that match what they hold, so the code reads truthfully.

After inserting a `productImage` with `unitOfWork.ProductImageRepository.InsertProductImage`, this controller calls `unitOfWork.ProductTypeRepository.Save()`. The image still gets persisted, probably because both repositories share one context through the unit of work. Even so, the call names the wrong repository, and it would break quietly if the repositories ever stopped sharing that context. The same pattern sits in several sibling admin controllers, and I'm fixing it everywhere it occurs. In the edit action, the result of `GetCategories()` is held in a variable named `categoryComparer`, which suggests a comparer rather than a list.

My fix is to call `ProductImageRepository.Save()` at the image insert and rename `categoryComparer` to `categories`. I'm keeping `ViewBag.Categories` and `ViewBag.ProductImage` as they are, because views read those keys. Behaviour should not change. A quick check that adding an image still persists it, and that the edit view still lists categories, is enough to confirm that.